The "new FDK example project" command creates a project whose model is never filled in. The project id, name, short name and organisation stay empty, and asf.xml has no place in the project's own folder. As a result, the asf.xml and extension manifest written for the new project come out incomplete, and the FDK validator rejects the project straight away.

The user also has no setting for the base folder new projects go into. The validate command's findings never reach the Visual Studio Error List.

A freshly created example project should validate cleanly. Validation results should show up where users look for them.

Today the new-example-project command builds an AsfExampleProjectContributor and sets only ProjectName, from GetDefaultProjectNameForProjectCreation, before calling ValidateProjectInfo. Nothing sets UniqueId, Name, ShortName, Org or AsfXmlPath. The later action steps that write asf.xml and extension.xdkmanifest therefore read an empty model. The validate command calls PackageValidator.ValidateFdkProject but never passes PackageValidator.ErrorList to ErrorListManager, so the user sees nothing even when there are errors.

I'll take the defaults from a fresh FdkManifestInfo. The manifest and the example project then agree on id, name, short name and org. AsfXmlPath becomes ProjectPath combined with ProjectName, so asf.xml sits in the project's own folder under the base folder.

For the base folder I'll add a "New FDK Project" options page next to the XDK settings page. ProjectPath is probably fed from FdkProjectSettingsContext.ProjectLocation; the test relies on that and will fail loudly if it isn't so. The filling must run after ProjectName is set, because the path depends on it.

I'll put the filling in an internal static method on FDKPackage instead of inlining it in the command handler. The handler can't run outside the IDE, and a static helper can be called from a test with only the model. The validate fix is just the one extra call in the handler.

Testing the written texts is awkward. AddAsfXmlProjectItemActionExecutor and AddExtensionManifestActionExecutor find the new project through the IDE, and Package.GetGlobalService needs WPF. So the test will set their private _fdkProjectModel field by reflection and invoke GetAsfXmlContent and GetManifestContent directly. One returns a string and the other may return a Stream, so the helper must accept either.

The test should pin several things. AsfXmlPath must equal the base folder plus "Blink". The asf.xml project element's id must equal the model's UniqueId. The manifest, written under VSIX along with an empty License.txt, must produce no Error-category entries from the validator. Warnings are allowed, since a bare example project will probably still draw some.

The existing package test builds a contents folder without a licence. I'll also assert there that PrepareLicense throws an exception whose message names License.txt. This pins that a missing licence is reported by name rather than failing obscurely, and it explains why the new test writes an empty License.txt before validating.